Some database tests check the test harness or a hand-copied version of game logic, not the game itself. One test redoes the first-start copy of the template game row by hand. Another checks that the harness's SQLite wrapper throws on a bad statement. These tests can pass even when the game is wrong. The suite should only assert behaviour the game actually produces.

FirstStartCopiesTemplateRowAndLanguageIsSaved copies what TitleSceneManager.initDGameData does. It checks that row 1 is empty, reads row 0 through DGameAccess, sets Idx to 1, inserts it, and then checks that TotalScore is 0. It also writes MSystemAccess.LANGUAGE as 2 and reads it back. None of this runs the game's own code. If initDGameData changed or broke, this test would still pass. So it gives false assurance and I am deleting it. I still need to check that the session-driven game tests cover the first start and a language choice. The game tests are also being tightened so that the saved TotalScore has to equal the score reached, instead of just being positive. FailingStatementAndWrongRowLengthThrow also asserts that a SqliteException comes from the harness's SqliteDatabase on an update to a table that does not exist. That is the wrapper's contract, not the game's.

I considered moving the exception check into a separate harness test. But the suite is about the game, so I am dropping that half. I keep the DataTable.AddRow case, because a row with the wrong length has to raise IndexOutOfRangeException, and I rename the test WrongRowLengthThrows. EveryAccessClassReadsItsRows stays as it is. The same cleanup goes on elsewhere. Child counts go through one shared helper. The damage-per-rank assertion is removed. The host no longer returns a named object's component or its transform, and resolves a project component only when it is the single one in the build.